Around an objective on the heatmap, the cells at the corners of the affected square lie beyond the objective's 15-unit range, and they currently come out lower than untouched cells instead of unchanged. Influence should fall linearly to zero at the range and stay zero beyond it, so distant corners aren't wrongly marked down.

In the objective loop, each cell in the square around the target gets objective.score times 1 minus Mathf.Max(0, distance / OBJECTIVE_RANGE). The clamp sits in the wrong place. Distance over range is never negative, so Max does nothing. Past OBJECTIVE_RANGE the factor becomes negative, and the corner cells of the square have something subtracted. The square's half-width is evidently set to reach the range along the axes, so its corners always reach past it. The fix is to clamp the whole factor, Mathf.Max(0, 1 - distance / OBJECTIVE_RANGE). I could instead skip out-of-range cells with a distance check or loop over a circle. Moving the clamp is the smallest change, and it gives exactly zero at the boundary. A negative objective score still applies inside the range, because only the factor is clamped.

I also need to fix the comment, which currently describes the negative dip as intended. A test should use cells 4 units wide with one cell centred on the target, which puts the corner cells about 22 units out. With a score of 1, it should check that the threat is 1 at the target and exactly 0 at a point like (16, 16).